The tag attribute parser breaks on some ordinary markup. An attribute with an empty quoted value, such as name="", makes the value copy throw, because a negative length is computed. Reading a tag's name can also re-enter itself through the namespace check. Empty values should parse as empty, and once an attribute is matched, scanning of it should stop. Parsing real-world tags must not crash.

In the attribute loop, pDoubleQuote marks the last value byte and starts at -1. For an empty value like "" it never moves, so the length pDoubleQuote - startIndex + 1 goes negative and new byte[length] throws before Array.Copy is reached. I guard that case so the length becomes 0 and attributeValue is an empty array. After result.Add stores the attribute, the nested loops keep running and can pick up stray bytes later on. So I break out of each level once the value is stored. Duplicate names still go in as separate entries, as the existing comment says.

SetTagName sets _setTagNameDone first, but it still calls HasNamespace, and per the summary that reads TagValide, which reads TagName. That path is fragile. Rather than rearrange those getters, I scan TagValue inline here. A ':' means a prefix, and I stop at the first '=' (0x3D) so a colon inside an attribute value is not counted. I'll rewrite the summary to match. HasNamespace itself probably still needs a look so it agrees with this. Tests should cover an empty quoted value, two attributes in a row with correct values, a duplicate attribute name, a prefixed tag name, and a colon only inside a value, which must not count as a namespace.